The Synchronize button is enabled even when nothing is set up to synchronise against. In the dock's main view model this means no active library location. In the synchronization view model it means no stored browse settings. The button should stay disabled until there is something to synchronise, so users can't trigger a failing run.

Right now SynchronizeCommand in this view model is a RelayCommand built with only ExecuteSynchronizeCommand. It always reports that it can execute, even when ActiveLibraryLocation is null. The synchronization view model has the same problem with Settings. Its own comment says Settings is null when nothing is stored and that the execute path would then fail on Settings.Model. I could add a null guard inside the execute methods, but that leaves an enabled button that silently does nothing. A can-execute predicate is a better fit, because the other commands here already drive their enabled state through OnCanExecuteChanged.

So I'm giving the command a predicate on ActiveLibraryLocation != null. The predicate is only re-evaluated when someone asks, so I also add SynchronizeCommand.OnCanExecuteChanged() to the existing block that refreshes MakeBackupCommand, DeleteCommand and ShowEditDescriptionCommand. Otherwise the button won't update when the location changes. I still need to check that this block actually runs whenever ActiveLibraryLocation changes. In the synchronization view model the predicate checks Settings != null, and I'll update the comment to match. The test should pin down that a synchronization view model built over an empty settings repository reports CanExecute false.